When the sync state is switched on or off (and when offline mode is toggled), the worker queues the SyncOn change on the UI thread and moves on at once. So the value it reads back and logs may be stale, and the rest of the flow runs before the change has taken effect. The change should be applied, and read back, before the worker continues. This must still work under Mono, where a plain cross-thread Invoke hangs.

Today the sync on/off paths call Globals.dispatcherUI.BeginInvoke at ApplicationIdle priority, once to set Globals.OXSync.SyncOn to 0 or 1 and once to read it back into syncOnState. The comment says this is deliberate: Mono's WindowsBase has no working cross-thread Invoke, and it would block the worker for good. The cost is that both delegates are only queued. The read-back that gets logged may show the previous value, and nothing waits for SyncOn to change. ToggleOffline does the same with SyncOn = 3. A private InvokeUI helper already exists in the Outlook code. It queues the call with BeginInvoke, waits on a ManualResetEvent, and then rethrows any exception the delegate raised. That is the blocking behaviour I want, built in a way that avoids Mono's Invoke problem.

Rather than copy that helper, I'll move it to a shared Utils.InvokeUI and use it at every site: the SyncOn writes and read-backs here, ToggleOffline, and the existing UUID and ignored-folder lookups. The set and the read are now serialized in that order, so syncOnState reflects the value just written. Exceptions from the delegate now reach the worker, and it is worth checking that the surrounding catch blocks handle them. The risk is deadlock: if any caller is already on the UI thread, WaitOne would block the dispatcher it is waiting on, so I should check that these paths only run on workers. A test should pin down that syncOnState after the read-back equals the value just set.